In BiologicalAgentStatusBrushConverter, the dictionary that maps each biological agent type (predator, parasitoid, and so on) to a colour brush has a name, and a pattern variable, that talk about "volume". That misleads anyone reading or maintaining the converter. The names should describe what the lookup actually maps, with no change in behaviour.

The converter holds a static dictionary keyed by BiologicalAgentType. It maps Predator, Parasitoid and the other types to fixed SolidColorBrush instances. The dictionary is called VolumeBrushes, and in Convert the type arm of the switch binds its result to volumeBrush. Nothing here has anything to do with volume. The name is probably left over from a similar converter and now suggests a meaning it doesn't have. Status values still go to ActiveBrush, LowStockBrush and CheckBrush through their own arms.

I'll rename the dictionary to TypeBrushes and the pattern variable to typeBrush. That matches the key type and sits cleanly beside the status-based brushes. The dictionary is private, so the rename can't reach outside this class, but I'll still search for any other reference within the file. The contents, the order of the switch arms and the fallback stay as they are. A test should check that each agent type still gets its same brush and that status values are unaffected.